A document workspace shows its pages, but the project catalog (工程目录) beside them is empty. The class that should hold it draws nothing, and the workspace's catalog refresh and hide/show calls do nothing. Users cannot see the document's catalog tree (总工程, 单项工程, 单位工程, 分项工程) or click a catalog to make it the workspace's active one. The catalog should appear as a tree at the left of the pages. Focusing a node should make that catalog active, and a catalog made active elsewhere should be focused in the tree. Nodes should keep their opened or closed state across refreshes, and hiding or showing the catalog should work.

Today the catalog view class is an empty UserControl. The workspace's RefreshCatalog, RefreshNodes, HideCatalogs and CancelHideCatalogs have empty bodies. Nothing builds the tree, so the workspace has an ActiveCatalog and an ActiveCatalogChanged event but no visible catalog that follows them or lets the user pick one.

I'll give the view a cxTreeList filled in Dock.Fill with one "工程名称" column. Each node's tag is its GcCatalog. The view takes the DocumentWorkspace in its constructor because it needs the Document, the friendly name for the root caption, and ActiveCatalog. Filling is recursive. The document itself is the root catalog, and each child is appended under its parent using child.Name as the caption. Each node's Expanded is set from the catalog's Expanded after its children are added, because the tree probably ignores expansion on a node that has no children yet.

The two-way link between tree focus and the active catalog is the tricky part. Focus changes while I clear and refill the nodes, and when I move focus to follow the workspace. If those changes wrote back to ActiveCatalog, a refill would flicker the active catalog through intermediate nodes, and following the workspace would loop back into it. So I keep a counter, _refreshLock, rather than a bool, so nested use stays correct. FocusedNodeChanged only sets ActiveCatalog when the counter is zero. The same guard applies to AfterExpand and AfterCollapse, which record the user's choice into catalog.Expanded, so expansion changes made while filling don't overwrite the stored state. At the end of RefreshCatalogs, after the lock is released, I set the active catalog once from the focused node. Focus goes to the requested catalog's node if it exists, else the current active catalog's node. That covers a null argument or a catalog that is no longer in the tree. If neither is found nothing is focused, and the active catalog is left alone.

I create the view lazily inside RefreshCatalog rather than in the workspace's constructor. That way it appears when there is a catalog to show, and the existing callers (RefreshNodes and the document setter) drive it without a new entry point. The splitter and view both dock left. Adding the splitter first and then the view puts the view at the edge with the splitter between it and the pages. The document setter must skip the refresh when the workspace is disposed. HideCatalogs and CancelHideCatalogs toggle visibility of both controls, and do nothing when the view was never created. A null document just leaves the tree empty.

The view subscribes to ActiveCatalogChanged. When a command or page changes the active catalog, the handler focuses that catalog's node under the lock, and skips it if the catalog isn't in the tree. Since the workspace can outlive the view and holds the handler, Dispose unsubscribes to avoid calls into a disposed tree.

Tests should pin down several things. A refill must leave ActiveCatalog equal to the requested catalog, or to the prior one when the request isn't found. A refill must not raise intermediate active-catalog changes. Clicking a node must set ActiveCatalog. Setting ActiveCatalog externally must focus the node without re-entering. Collapsing a node by hand must persist into catalog.Expanded and survive the next RefreshCatalogs, while a refill must not alter any Expanded flag. Hide/show must be harmless before the first refresh.